The list of municipal waste collector reports (the "Odbierający" list under the Komunalne section) does nothing today. It opens empty, and the Odśwież, Dodaj, Modyfikuj and Usuń buttons have no effect, so users cannot see, create, edit or delete these reports from the program. The list should fill itself when opened and should refresh on demand. Users should be able to add a new report for the previous year, edit the selected report in the usual single-record editor, and delete it after confirming. Saving should commit the change and update the list. Cancelling should discard the edits.

Right now the form's Load handler and all four button handlers are empty. The designer setup binds the grid's data source to Dane and gives Dane the Sesja session, but it never tells Dane what type of object to load. So even a reload would have nothing to fetch. The fix starts there: I set Dane.ObjectType to the BDO_Sprawozdanie_Komunalne_Odbierajacy model in the initialization block. After that, Przycisk_Odswiez can call Dane.Reload() and then WidokListy.RefreshData(). I don't want a separate loading path in Load, so Load simply calls PerformClick on the refresh button and every refresh goes through one place.

For adding and editing I use the program's existing single-record editor, Przegladanie_Pojedyncze_Ekran. The commune dictionary already edits its entries with it, and I don't want a bespoke form for this. I give it the table type and the object, then wrap it in FunkcjeFormularza_Przegladania_Pojedynczego and call either NaPoczatku_Dodawanie or NaPoczatku_Modyfikowanie depending on the action. Both actions share one helper that takes the report and a flag saying whether it is new. A new report defaults Rok to the previous calendar year, because these reports are filed for the year just closed. DataUtworzenia is set to now.

The outcome handling is where I need to be careful. If the dialog returns OK, I call Save on the object, commit the session and refresh. Any other result rolls back the session transaction so edits to an existing object don't stay in memory. What I'm not sure of is whether Sesja actually has an open explicit transaction at that point. RollbackTransaction might be a no-op otherwise, and then an edited but cancelled object could keep its changed values in the session cache until the next reload. That still needs a look. The commune dictionary form's cancel path is probably the thing to compare against. For a cancelled new object I rely on the rollback, or on it simply never being saved. I should check that it doesn't get persisted by a later CommitChanges from some other action.

Modyfikuj and Usuń both act on WidokListy.GetFocusedRow(). I pattern-match it to the model type, so an empty grid or a group row simply does nothing. Before deleting I ask through OknaWiadomosci.Pytanie. The question shows the report's Numer and Rok, and the method is passed DialogResult.Yes. I go ahead only on Yes, then call Delete, commit and refresh. Whether Delete is a soft or a hard delete depends on the model's base class, so I leave that as it is.

Tests, or at least a manual run, should confirm that the list loads when the form opens, and that adding saves a record with the previous year and shows it. They should confirm that cancelling an edit leaves the stored values unchanged even after a refresh. Declining the delete prompt should keep the record, and confirming it should remove the record from the list. The buttons with no selection should also be tried, to make sure they don't throw.